The data model for registrations (spoinscricoes) has no way to reach the per-registration option records (confirmed, active, and whether to count the registration even when enrolled in another activity). Code needs to navigate from a registration to its option rows so that logic can read them.

Right now spoinscricoes exposes many navigation collections, such as bilidentificadores and spohorarios_detalhe, each initialised to an empty HashSet in the constructor. There is nothing that points at the new option table, although its rows carry ios_insid, a nullable Guid linking back to a registration, and a spoinscricoes reference. Without the inverse collection on the parent, callers would have to query the option set separately by ios_insid. I'll add a virtual ICollection named ins_inscricaoos and initialise it in the constructor alongside the others, following the existing pattern, so new entities never carry a null collection and lazy loading still works through the virtual property.

This mirrors the same parent-side collection being added to spotaxas for its category rows. The mapping configuration probably needs a look to confirm that ins_inscricaoos pairs with the spoinscricoes reference on the option entity and with ios_insid as the foreign key. A test should check that a new spoinscricoes has an empty, non-null ins_inscricaoos, and that loading a registration brings back its related option rows.